When a file can't be read or cached while building an OLM archive, the error is logged but the entry comes out shorter than expected. Every later offset shifts, and the resulting archive is corrupt. A failed file should still leave a well-formed entry so the rest of the archive stays readable.

In CreateOLMFile, each file entry is built in a try block. If reading the file (the "ReadFile" path) or writing the caching data (the "WriteChachingFile" path) throws, the catch only calls LogDll.WriteErrorLog. Execution then goes on to write the length bytes in b1 and bsomeData. The entry's 4-byte CRC field has not been written at that point, so the entry loses those four bytes. Folder entries already get a zero-filled CRC slot, and the header layout probably assumes one for every entry. I'll have each catch write four zero bytes to fs, the same as a folder.

I could instead skip the broken entry entirely. That would mean unwinding header bytes already written to fs, and the entry count probably comes from elsewhere, so padding is the simpler fix. I still need to check that nothing else in the try block can throw after the CRC has been written, or the pad would double it. A test should force an unreadable file in the middle of a folder and check that every entry after it parses at the correct offset.